The detector formula view has grown hard to read. Its tree-building query goes through anonymous intermediate objects that carry no meaning. The method that loads formulas wraps everything in a try/catch that only rethrows. The formula control type and the service caller are written out with their full namespaces at every use. There is also an unused using directive. I want this file tidied so it reads plainly, as part of a wider cleanup of the desktop views. Behaviour must not change: the same tree, the same formula list, the same save and add/remove actions.

The tree of detectors is built with a LINQ chain. It orders by Group and then ID and groups by Group. It then projects each group into an anonymous object holding the group and its child TreeNodes, and projects that into a second anonymous object whose only useful member is the group node. A final Select pulls the node back out. The middle objects exist only to be unwrapped, which hides a simple mapping: each group becomes a TreeNode labelled with its key, or "Chưa phân loại" when the key is blank. Its children are TreeNodes of the detectors ordered by ID, each tagged with its entity, and the group node is tagged with the key. I'll write that as one Select building the node directly. It keeps the same label, the same children ordering, the same Tag values and the ToArray for the children. The rest of the method, which builds the "Công thức" root from arrayNodes, is unaffected.

SetListFormulas wraps its body in try { ... } catch (Exception) { throw; }. That catch adds nothing. It rethrows the original exception with its stack intact, so removing the wrapper changes no observable behaviour. The body stays as it is. It clears flowLayoutPanel1. When the argument is null it fetches GetCalibFormula and concatenates Requeting and Requeted. It then builds one DetectorFomulaControl per entity with IsShowDetail false and adds them in a single AddRange. One thing I'm deliberately not changing is that a null listFormulas triggers a service call. Callers probably rely on that default.

The control type TALVIRIX.DesktopApp.CustomUI.UserControls.Detectors.DetectorFomulaControl is spelled out in full in SetListFormulas, GetListFormulas, the add-button handler and the remove-button handler. I'll add a using for that namespace and shorten each use to DetectorFomulaControl. I need to be sure this introduces no ambiguity. The file already imports TALVIRIX.DesktopApp.CustomUI and aliases CustomUI, and the compiler will flag it if another DetectorFomulaControl is in scope. Likewise the save path calls TALVIRIX.DesktopApp.ServiceCaller.DetectorConfigCaller, while SetListFormulas already uses ServiceCaller.MeasureDataCaller unqualified. So shortening it to ServiceCaller.DetectorConfigCaller resolves to the same thing, since we're inside the TALVIRIX.DesktopApp.Views namespace. The System.Security.Policy using appears unused, so I'll drop it, and a build will confirm nothing depended on it.

I considered going further, for example turning the foreach in SetListFormulas into a Select or moving the null-default fetch out. That would mix a behavioural question into what should be a pure readability pass. Sibling views get the same treatment in the same spirit: shortened namespaces, a redundant local initialisation folded into its declaration, a pointless Graphics object removed around a BackColor assignment. Keeping this file to the same kind of edits makes review easy.

Edge cases are few. A detector with an empty or whitespace Group still lands under "Chưa phân loại", because IfWhiteSpace is applied to the key exactly as before. The Tag on that node remains the raw key, not the display text. An empty detector list yields no group nodes, same as before. Exceptions from GetCalibFormula still propagate to the caller unchanged.

For tests, the tree construction is worth pinning down. Given detectors across two groups plus one with a blank group, the test should check the group node labels and order, the children's order by ID, and that each child's Tag is the entity while each group's Tag is the key. For the formula list, passing an explicit list should produce one control per entity in order, with IsShowDetail false. GetListFormulas should return those same entities.